Looking up teams by a filter condition through the team data access's SelectAllByCriteria does not work. A caller passing a condition such as SETUP_TEAMS.TEAM_ID = 'x' should get the matching teams, with their members and employees where they exist, but the call fails instead.

Today SelectAllByCriteria takes the string from the envelope, doubles every single quote, and wraps the whole thing in quotes after WHERE. The database then sees a string literal where it expects a condition. That is probably rejected as a non-boolean expression, and it can never act as a filter. The method's purpose is to take a caller-built predicate over the joined SETUP_TEAMS, SETUP_MEMBERS and SETUP_EMPLOYEE tables. So the criteria has to go in as the condition itself, without quoting or escaping, because those would turn any quotes inside the condition into literal text. A bound parameter does not fit either: a parameter carries a value, not an expression.

Callers now have to pass a complete, non-empty predicate. An empty string would leave a bare WHERE. Existing callers still need a look for anything that was shaped around the old quoting. A test should insert a team with no members, select it by a TEAM_ID condition, and check that exactly one row comes back with TEAM_NAME Blue. That also confirms the outer joins keep a team that has no members. The test should then delete the team.